The level editor GUI handler sets the selected block type with casts such as `(int)1` and `(int)14` on what are already integer literals. The same habit shows up in the block scripts and the scanner and builder, where there are `(int)0` resets and `(float)` casts on values that C# already converts on its own. The casts do nothing and make the code look as if something unusual is going on. I want this code to read as plain C#, with every button picking the same block number as it does now and no change in editor behaviour.

In the GUI handler, each `GUILayout.Button` sets `currentBlock` to a fixed value: 1 through 14 for the block buttons, and 0 for the remove button. Every one of those assignments wraps an int literal in an `(int)` cast. Because the literal is already an int, the cast changes neither the type nor the value. It is only noise, and it suggests some conversion is needed when none is. The other editor scripts follow the same pattern. `FireBlock` initialises and compares health against `(int)10` and `(int)0`. The scanner and builder reset their counters with `(int)0` and build a `Vector3` from `(float)currentColumn` and `(float)(0 - currentRow)`.

My fix is to remove the casts and keep each literal exactly as it is. That means 1 stays 1 and 14 stays 14, and the mapping from button to block number does not move. I considered replacing the raw numbers with an enum or named constants, since the buttons clearly name block kinds. I'm leaving that out for now. The builder probably reads these numbers back as the text "0" to "14" from the saved level string, so introducing a new type would spread into saving and parsing. That is a bigger change than a cleanup, and this pass should stay free of behaviour changes. The button layout, the `BeginHorizontal`/`EndHorizontal` pairs and the order of the buttons all stay as they are.

In the other scripts I'll make matching edits so the codebase stays consistent. The position becomes `new Vector3(currentColumn, -currentRow, -5)`, which relies on C#'s implicit int-to-float conversion. For `-currentRow`, the unary minus on an int gives the same result as `0 - currentRow` for every value the row counter can reach. The cast to float happens after the negation in both forms, so the ray origin at column 3, row 2 is still (3, -2, -5). The `currentHealth <= 0` check and the `currentColumn > 50` wrap keep the same bounds as before.

No real test is needed, because the compiled behaviour should be identical. A quick check is still worthwhile. Each button should set the same `currentBlock` value it did before, with remove giving 0. A scan or build should visit the same grid positions, 51 columns per row. After that I'll look through the rest of the project for any remaining redundant casts, so the cleanup doesn't stop halfway.